The BC demo's pages reach the browser without saying which character set they use. A browser can then show the Russian text as garbage, and what a user types may be posted in the wrong encoding. The pages should declare UTF-8 so that Russian displays correctly and form input round-trips intact.

The test Browser helper keeps the last response's Body and its Content-Disposition header, but not its content type, so no test can check what charset the server announces. The fix to the serving side is in other files. It probably means setting the response's Content-Type to carry charset=utf-8, because the page body is already decoded with Encoding.UTF8 here, which suggests the bytes are UTF-8 and only the declaration is missing. I would declare it in the header rather than rely on a meta tag in the markup. The header is what a browser reads first, and it also governs how forms are posted back.

On the test side, I give Browser a ContentType field next to Disposition and fill it from response.ContentType at the point where Disposition is read. The new fact logs on to BCDemo, opens the Currency list and asserts the exact string "text/html; charset=utf-8". Matching the exact string pins down both the media type and the charset spelling. The check runs on an ordinary list page, not the logon page.